The sales data-conversion form is reused for purchases, but it still acts as a sales form. Choosing the return option from a purchase conversion opens sales-return mode when it should open purchase-return mode. Picking a fixed voucher type always fills in "Sales", even when converting purchases or purchase returns. The result is purchase data converted as the wrong voucher type, which users must then correct by hand.

Today the return radio handler on Frm_SalesData always sets GlobalVariable1.CheckReturnvalue to "salesreturn" before it clears the activity-log names and rebuilds the form. The RB_VoucherType handler hides cb_VchType, shows Cbo_Conect2TallyVchType and always fills it with "Sales". The form already carries its context in CheckReturnvalue, and the purchase side of the code recognises "purchase" and "purchasereturn". So the fix is to branch on that value rather than add a second flag. If the flag is "purchase", the return choice becomes "purchasereturn". In any other case it stays "salesreturn". The voucher default becomes "Purchase", "Purchase Return" or "Sales" to match. I could have read the radio button captions, since the ribbon probably relabels them for purchases, but text is more fragile than the flag.

There is one edge case. If the user enters return mode and then toggles again, CheckReturnvalue is already "purchasereturn" and would fall to "salesreturn". I still need to check how the form is rebuilt after that. The preview form's sheet naming also has to handle "purchase" and "salesreturn". A test should map a purchase sheet, pick a fixed voucher type, and check that the output uses "Purchase" vouchers. It should do the same for "Purchase Return" from the return option.